When a recording's file name ends in an upper- or mixed-case extension such as ".SPX", selecting it in the playback list fails to find the decoded WAV. Selecting a decoded recording should play it whatever the case of its extension. The decoder process object should also be released after each run.

The selection handler builds the WAV path by calling Replace(".spx", ".wav") on the entry in paths at lboxAudio.SelectedIndex. That replacement is case-sensitive, so a name ending in ".SPX" or ".Spx" goes to PlayAudio unchanged and does not point at the file SPX2WAV wrote. It also replaces every ".spx" in the string, not only the extension, so a cache folder whose name contains ".spx" would be rewritten too. A case-insensitive regex anchored at the end, \.spx$ with IgnoreCase, changes only the final extension. I need System.Text.RegularExpressions for it. Some other records probably arrive with other extension casing, so this matters.

Separately, the Process that runs the decoder is never disposed. Declaring it with a using declaration frees its handles when the enclosing block exits, and the redirected streams are still drained first. A test should select an entry ending in ".SPX" and check that the ".wav" path is the one played.